When report definitions are deleted from the report manager list, the rows removed afterwards can be wrong if the selection changes before the server replies. The wrong rows disappear from the list and the count drifts. The list should drop exactly the reports that were sent for deletion, whatever is selected when the delete finishes.

Right now the delete handler builds the ID list from _selectedItems when it invokes BeginDeleteReportDefinition. The completion callback then reads _selectedItems again. On the last page it subtracts _selectedItems.Count from ReportDefinitionsCount and calls ReportDefinitions.RemoveRange(_selectedItems). The call is async, so the user can change the selection in between, and the code comment even says the callback uses the selection as it is at completion. The local removal and the count can then disagree with what the server actually deleted. If the selection is cleared, nothing is removed at all.

I'll take a snapshot with ToList() once the user confirms, then use that list both for the IDsParam and in the callback. Copying is needed because _selectedItems is probably a live collection, so keeping a reference to it would not be enough. The branch where later pages exist still just calls OnRefresh, so it is unaffected. The comment has to be updated to match. A test should change or clear the selection before the delete completes, then check that only the sent rows are removed and that the count drops by their number.